The capitalisation-of-phrases check finds both forms of a phrase, such as "Annual General Meeting" and "annual general meeting". But it counts every occurrence under the first form and shows none under the second. Users cannot see how often each form is used or pick the one to keep. Each location should be counted and listed under the form it is actually written in.

After SearchRange, each group's hits for CapOfPhrases all end up in arrMainMatches. The count in arrResultsCount[i, 0] covers everything, and the reverse count stays empty. The cause is that GetGroup compares in upper case. Two forms that differ only by case therefore collapse onto the first one. I could try to make the grouping case-sensitive for this one check. But GetGroup's upper-case comparison is probably relied on by the other checks, so changing it is risky. The lower-risk route is a pass after SearchRange, like the abbreviation pass that follows it. For each group, I walk the main matches. Any site whose Text equals arrResultsString[i, 1] exactly goes to arrReverseRanges and bumps arrResultsCount[i, 1]. The rest are compacted back to the front of arrMainMatches, and the main count is reset.

Edge cases: I null each main slot before reassigning it, so no stale entries remain past the new count. The comparison is exact, so a site in some third casing (for example all caps) stays in main. I assume the reverse array has room, since it is sized like the main one, but that still needs a check. A test should feed both forms and assert the split counts and the ranges in each.